The mission tests are flaky. In the first-mission test, a randomly generated hazard can kill the lemming before it reaches 1 m, and then the "mission achieved" banner never shows. The reward-box test loops over clicks inline instead of sharing the one way the other flight tests leave a state. Both should run reliably and stay consistent with the flight tests.

Right now the test that expects "Reach a height of 1 m" starts a new game and waits up to 120 seconds for the banner. The item generator is still running, so a death can skip the banner. FlightTests already handles this by stopping generation and clearing the generated items once the level is in LevelStateFlight. Since I'm moving that helper, along with ClickUntilLeaving, ClickOnMenu, FlyToResults and Level, up into GameTest, MissionTests can call FlyWithoutGeneratedItems right after ClickOnMenu and before waiting for the banner. The hand-written WaitFor loop in PlayingTest and WebservicesTests can then go.

The reward-box test currently clicks reward_left and reward_right through a WaitFor with a "Run(...) == null" trick. With ClickUntilLeaving now accepting params buttons, I'll replace that with a ClickUntilLeaving call on LevelStateRewardBoxes for both buttons. The assertions stay as they are: the state is LevelStateFinished, wealth has grown, and there are no mission stars.